Several menu rules that matter for saves have no coverage. The farm's plant, speed-up and harvest cycle, and a new game's starting equipment, are not checked at all. The records' stage-reward check sits inside a test meant to show the records opening with the story, so it sets the story step and quest count by hand there. I want tests that pin down the farm's growth and harvest and a new game's gear. The records reward check should stand on its own, so the story-driven menu tests only walk the real story.

The records test in the story-driven menu file currently does two jobs. It forces `scr_hensu[KEY_DIR_6]` to 100 and `scr_hensu[1009]` to 50, opens the records and taps quest 4's row three times to check the stage rewards. Then it pages through the records. That file is moving toward driving everything through `TestGame.Story`, `TestGame.Menu` and the shipped first map, so hand-set variables no longer belong in it. I am splitting the test. The story side keeps only "shut on a new game, open after the elder's step, pages work" under a new name. The reward logic moves here as `RecordsGiveAReachedStagesRewardOnce`, with the state set by hand and described as such.

I keep the reward assertions unchanged when they move. The first tap on quest 4's row sets `selOpt` to 4, raises `scr_hensu[4243 + 4]` to 1 and adds one of `trophy_housyuu_tbl[4 * 3]` to the held count at `scr_flg[660 + id]`. The second tap does the same for the second stage. The third stage's threshold is above 50, so its tap must leave the counter at 2 and the item count where it was. I read each count just before its tap, so items the new game already holds do not matter.

The farm has no test. Reaching the plant, speed-up and harvest cycle through the real story and calendar would be slow and fragile. So I set the story step to 100, give one seed (`KEY_DIR_15`) through `item_chk`, and give `ueki_syuukaku_time[0]` of item 377. Every step after that uses taps. I build a planter and check `scr_hensu[3530]`. I open the seed list, where `selOpt` is 3 and the seed comes first. After planting, the plot holds the seed at 3536 and the crop `KEY_DIR_25` at 3542. The seed's count is zero, and the crop amount at 3548 is positive. Tapping the plot again offers the accelerators. After that, the stock of item 377, at `scr_flg[600 + 377 - 339]`, is zero, and the three `ueki_time_get` parts sum to zero. Harvesting clears 3536 and hands over exactly the recorded crop amount. Closing the farm returns `delegate_idx` to 0.

The edge case I care about here is that the accelerator count exactly matches the seed's hours. Fewer should leave time on the plot, and all of them should be used up. Asserting both the zero stock and the zero remaining time pins that down. The crop amount is read from the plot rather than assumed, so the test does not depend on a particular yield.

For the starting gear, I use `TestGame.Field`. The first `soubi_idx_tbl` slot holds weapon 100, and slots 1 through 4 hold -1. Then I call `item_soubi` to take off the empty armour slot. The risk is that an empty slot's -1 gets treated as an item and handed back, probably as item 0. So I assert that the slot stays -1, that `get_have_item_num(app, 0, 0)` is 0, and that `have_item_list_max` is still 4.

Beyond this file, the records test in the other file shrinks and changes its name. The shop tests move to the shipped map's shopkeepers, which is a separate rewrite. The tap coordinates in the new tests follow the same grid helpers that `TestGame.Tap` already uses for the other menu tests. The tests check the state after each stage, so a wrong tap fails close to where it went wrong.